The message bank has no stable numeric identifiers yet for a set of task-related validation errors, a general database error, a workflow mismatch error and an invalid-document-status error. The documents message group also stops at the generic exception code, so checkout, attachment, revision, file-type and transmittal failures cannot be reported with their own codes. Business logic that raises these conditions needs identifiers it can reference, so that each failure produces a distinct, translatable message and not a catch-all one. Existing message numbers must keep their current values.

Right now the Wrench_MessageBank namespace defines a BizLogicModules static class and a set of per-area enums. The documents enum ends at DOCUMENTS_EXCEPTION = 24, with ERROR_DOCUMENT_CONFIG = 22 and COLUMN_MAPPING_ATTACHEMNT_EXISTS = 23 just before it. Task validation, database errors, workflow conflicts and document status have no enums in this file at all. Code that needs to report these conditions has nothing specific to point at, so it probably falls back to the generic exception entry or to literal numbers.

The need comes from the business layer. Task creation and linking can fail in many separate ways: a missing task id, missing security rights for preceding or subsequent tasks, closed or skipped tasks that cannot take predecessors, related items that do not exist or cannot be modified, duplicate relations, negative weightage, and the like. Each of these should map to its own message. The document side needs the same thing for checkout state, revision rules, file extension and restriction checks, and mandatory transmittal fields. The SQL bank is gaining server, replication, drive-path and query constants at the same time, so this probably belongs to a broader distributed-server and document-handling piece of work whose callers will look these codes up.

I'll add new enums for TASK, DBERROR, WORKFLOW and DOCUMENT beside the existing ones, numbered from 1. I'll also extend the documents enum by appending new members starting at 25. I considered putting the task codes into an existing enum, but keeping them per area matches the layout already here. The numbers are probably looked up together with a module or category, so restarting at 1 in each enum should be fine. That still needs a check against how messages are resolved. Appending keeps every existing value unchanged, which matters because stored or translated message text is likely keyed by number.

Edge cases: the new document members are listed alphabetically from 25 to 41 so the order is predictable, and nothing existing gets renumbered. DOCUMENT is a separate enum from the existing documents group. Its single INVALID_DOCUMENT_STATUS = 1 will look like a duplicate to a reader who skims, so the names must stay clearly apart. Some member names carry spellings such as MUTIPLE and RECEPIE. I'll keep them as they are, because callers and message resources will refer to these exact identifiers. Renaming them later is cheaper before anything depends on them than after.

Other work follows from this. Every new number needs a matching message text in whatever resource or table the message bank reads. Otherwise the caller will get an empty or fallback string. The callers in the task, workflow and document business logic also need to switch to these identifiers. The new SQL bank constants for server master, replication and query ids belong to the same feature and will be used by that logic. I still need to check where messages are loaded to see whether enum names or numbers are the key.

A test should lock down the explicit values: TASK from 1 through ERR_TASK_CREATE_EX = 32 with no gaps or duplicates, the documents enum running contiguously up to TRANSMITTAL_DATE_MANDATORY = 41 with DOCUMENTS_EXCEPTION still at 24, and DB_ERR, the workflow member and INVALID_DOCUMENT_STATUS each equal to 1. A second check should confirm that every enum member has a message entry, so a missing translation fails at build time and not in production.